Every engine-loop test class builds its own temp data folder, resets the engine loop and tears it down again, and several copy the same state and menu helpers. Test classes should share one common setup, so fixtures stay consistent and new tests are easy to write.

FrameworkTests creates a unique "framework-tests-" folder under the temp path and calls EngineLoop.Reset in its constructor. Its Dispose resets the loop again and deletes the folder. BootTests, CouponTests, ProgressTests and UserDataTests repeat that pattern with small drifts: some also point UNITY_PERSISTENT_DATA_PATH at the folder or reset GameServer, GooglePlayStandIn or other statics, and two copy CurrentState, ActiveMenu and StepUntil word for word. FrameworkTests never sets the environment variable, so it is probably the odd one out.

I am moving all of this into one shared base class that the test classes derive from, instead of pulling the helpers into a static utility. A base class can own both the constructor setup and Dispose. FrameworkTests then keeps only its prefab constant and its facts. The base class still needs a check that it creates and deletes the folder and resets the loop on both ends. The existing tests, such as SavedRecordReadsBackEqual, should pass unchanged when run one after another in the "EngineLoop" collection.